Attack list rows are recycled. When a row is reused for another player before an earlier avatar request finishes, the late reply overwrites the newer player's picture. A row should only ever show the avatar of the player it currently displays. The town info popup has the same problem.

Both setup paths in this row call user.GetAvatar and, in the callback, assign m_Picture.sprite directly. That happens even when success is false, which is intended. The callback closes over `this`, not over the data the row showed when it was set up. So if the row is reused for another attacker before the reply arrives, whichever reply lands last wins, and a stale avatar can appear. The existing comment already notes this.

I don't want to add cancellation to GetAvatar. The row already holds m_AttackerId, so I'll have each callback compare it with the id captured for that call: bbId in the first path and userId in the second. I'll still assign on failure while the ids match, so today's behaviour stays the same. I need to confirm that m_AttackerId is set before GetAvatar in both paths, or the guard could drop the right avatar. TownInfo gets the same guard by remembering its current user. A test should set up a row for A, then for B, then fire A's callback late, and check that the picture stays B's.